In the stocktaking controller, two stretches of code use names that say nothing about what they hold. One is the list of unapproved entry sheets for a batch, named `list`, with its loop variable named `item`. The other is the table of selected items that new `StocktakingEntry` rows are built from, named `dt2`. A reader has to trace each call to learn what these are, and `item` is easy to confuse with the real items used nearby. The names should say what the data is. Behaviour, messages and results must stay exactly as they are.

Two blocks need attention. In the first, `GetNotApproveSheet(batchId)` returns the entry sheets in the batch that are not yet approved, and the result is stored in `list`. If the count is above zero, a StringBuilder collects one header line and then one id per line, and the text goes into `objResult.Msg`. The loop variable is `item` even though each element is a `Stocktaking` sheet. That is misleading in a controller that also handles `Item` entities. In the second block, `GetItemInfoByItemIdList` returns a DataTable of the selected items, with ids passed in `;`-separated. The code stores it in `dt2` and reads Barcode, CostPrice, ItemId, UnitFactor and UnitId from each row to fill a new entry. The "2" hints that some other table exists, which makes a reader go looking for one.

The fix is a plain local rename. `list` becomes `unapprovedSheets`, `item` becomes `sheet`, and `dt2` becomes `selectedItems`. That last name also matches the existing `selectedItemIds` string passed to the lookup. I considered pulling the message building or the row-to-entry mapping into helper methods. That would change the structure more than the problem calls for and would make the change harder to review, so I'm keeping it to names only. I'm leaving `ste`, `st`, `where` and the other names in the method alone, so the change stays focused.

Every change is a local variable or a loop variable inside its method. No signature, column name, message string or control flow changes. The `Count > 0` check, the header text, `Sequence = i + 1`, the `Trim()` on ItemId and the zeroed quantities all stay as they are. I need to catch every use of `dt2` in the loop, including each `Rows[i]` read, or the code won't compile. I also need to confirm that none of the new names clash with another local or parameter in the same method.

Since behaviour does not change, a test should pin down what already happens. With unapproved sheets present, Msg holds the header followed by each sheet id on its own line, and Status is still 1. With selected items, one entry is created per row, sequences run 1..n, and each entry's ItemId is trimmed and its fields are copied from the item lookup. A clean build plus the existing tests is probably enough.